The serial-link test bench is flaky on a loaded machine. Replies sometimes arrive only after the response timeout, and then a test fails with "no report" even though the device answered. Teardown also leaves socat's link files behind in /tmp. The tests should pass reliably under load and clean up after themselves.

Right now Bench passes a timeout of 1000 ms to the library by default, and the report wait in the helper gives up after 5000 ms. The tests block pool threads while they wait, but serial events and timers also run on pool threads. When the pool starts with only a few threads and grows slowly, the callback that raises the reply can be delayed past the response timeout. I'll raise the pool minimum once in a static constructor to 32 worker and 32 I/O threads, so enough threads are ready when Bench is first used. I'll also set the default timeout to 3000 ms, which is probably the library's own default, and lengthen the report wait to 10000 ms so it stays well above that.

For teardown, Process.Kill sends SIGKILL. socat then dies without removing the symlinks it created. Sending a plain kill, which is SIGTERM, lets socat clean up. I'll keep the WaitForExit afterwards. A good check is repeated parallel runs under CPU load with no stray /tmp/dx100t links left behind.